In the system parameter settings form, an ID card number of 17 digits plus a trailing space (18 characters) crashes validation instead of being refused. It should be rejected with the usual "身份证为15位或者18位！" message, and the other forms that validate ID numbers should behave the same way.

Today, when the ID type is 1, the validation in the parameter form picks its branch from the untrimmed `txtIDNum.Text.Length`. The 15- and 18-digit checkers, however, receive the trimmed text. With "11010519491231002 ", the raw length is 18, so the "not 18" length error is skipped. Processing then probably reaches the 18-digit check with a trimmed string of only 17 characters, which looks like where the exception comes from. The cure is to measure length on the trimmed text too, so the branch and the checker see the same string. A 17-character trimmed value then fails the `!= 18` test and gets the length message.

The same untrimmed-length pattern appears in checkout, dispensing, return, prescription, sale and user forms, so each of those needs the same fix. The test should open `frmDataParamEdit` and set `cbIDType` to 1. It should put the 17-digit-plus-space value in `txtIDNum` and assert that `ValiIDTypeControl` returns false rather than throwing.